When a database command fails in `EjecutarComando`, the error disappears. The `Msg` and `guardarErrorBitacora` flags callers pass have no effect, so nobody sees the error and the log (tblBitacoraGral) gets nothing. Failures should be shown or logged as the caller asked, with the failing statement included.

Right now `EjecutarComando` catches any exception while opening or executing. It copies `ex.Message` into a local and returns false. Nothing reads that local, and nothing looks at `Msg` or `guardarErrorBitacora`, so a failed statement leaves no trace. I'll use the flags inside the catch. When `Msg` is set, I show a message box with the error and the SQL. When `guardarErrorBitacora` is set, I pass the error and the SQL to `clsGlobalesApp.Bitacora`. The method still returns false either way. I'll also update the summary comment, which currently promises that nothing is stored.

The catch is recursion. `Bitacora` writes its row through `EjecutarComando(strConsulta, false)`. That two-argument form probably logs errors by default, since the new test expects a plain two-argument call to leave a log row. If so, a failing log insert would try to log itself again. `Bitacora` must therefore pass false for logging explicitly. The test should run an insert into a missing table with `Msg` false, assert the call returns false, and check that the newest tblBitacoraGral description contains the statement.